The soul bank screen always shows a capacity of 0 in its count label, e.g. "2/0", even though the server reports 100 slots. After extending the bag, the new limit doesn't appear either. The label should show the real capacity and update after an extension.

At present the bag-extend reply handler in the game layer only deals with item-bag extensions. For any other `bag_type` it returns straight away, so the soul bank capacity from the server is never kept anywhere. SoulBank then builds `m_Count` from a maximum that stays at its default, which is why the test has expected "2/0" and "1/0". I'll store `reply.cur_max_count` on `Game.glyphs.m_CurMaxCount` in the non-item branch. SoulBank already reads capacity from there, so there's no need for a separate soul-bank event path like the item sub types use. The item-bag branches stay as they are. Whether SoulBank's refresh reads the field, and whether the glyph side holds a sensible starting value, still needs a look.

The test should check that both the soul and part tabs show "/100" on open, alongside the existing page label "1/4". After a successful extension (server `BagMax[3]` becomes 105), switching to the part tab should show "1/105". That confirms the stored capacity updates from the reply rather than staying at its first value.